The total betting pot figure is wrong once a hand has side pots: it reflects only one pot instead of the sum of all of them. This makes pot-based raise steps come out too low. The total should add up every pot: main pot plus all side pots, each with its dead chips.

The getter that builds the list of sBettingPot walks each pot in the room variable. For each one it reads pot_limit, pot_players and dead_chip, then assigns _total_betting_pots as limit times player count plus dead chips. Because that is an assignment, each pot overwrites the last, so only the final pot in key order survives. With a main pot of 600 and a side pot of 400, the total is 400 instead of 1000. The raise slider's pot step probably reads this total, so it understates the pot. The fix is to accumulate with += and to reset _total_betting_pots to zero at the top of the getter. Without the reset, every read would keep growing the figure.

I put the reset before the room-null early return. That way a missing room also leaves the total at zero rather than a stale value, which seems right. Pots with no players add only their dead chips, which is fine. A test should seat a short-stacked player who goes all-in and creates a side pot. It should then check that the raise slider's pot step shows main plus side, 1000 in that scenario.